The store-scene test classes each carry their own copy of the same setup: opening the shop and waiting for its props, leaving it at teardown, building parking-item data and saving it, checking whether a dialog panel is shown, sending touch messages, and the quest dialog's three quest groups. The staff, economy and store tests have drifted apart in small ways, such as one opening without the props wait. I want this plumbing kept in one place so each test reads as its scenario. Teardown should leave the scene reliably whether or not the store was opened. Test behaviour should not change.

Today StaffTests derives from GameTest and keeps its own readonly StoreScene and a Store field. It has an Open that opens the scene and waits for areAllPropsGenerated, and a Dispose that calls scene.Leave only when store is set. It also has private helpers: Shown for a panel's contentContainer, a generic Tap that builds a button and sends it a touch message, and QuestGroups for the quest dialog's Shop, Staff and Goal slots. EconomyTests and StoreTests repeat the scene fields, the Open/Leave logic, Parking and SaveStoreData. StoreTests splits this into BuildScene and LeaveStore and calls the props wait by hand at some uses.

I'll pull the shared part into an abstract base class over GameTest that holds protected scene and store fields. Its Dispose will call Leave, and Leave will leave only when scene is non-null and scene.store is live, then clear store. Keying on scene.store instead of the test's own field matters for StoreTests, which leaves and reopens mid-test. Leave must be safe to call twice, because StaffTests' Dispose calls it before resetting QuestSystem and IsFirstTimePlayer and then base.Dispose calls it again. With store cleared and the guard on scene.store, the second call should do nothing, but I still need to confirm that scene.Leave really clears scene.store. The scene field can no longer be readonly, since derived constructors assign it.

The quest groups belong with the scene, which is what sets QuestSystem.activeQuestGroups. So I'll make QuestGroups a static on StoreScene, and StaffTests will call StoreScene.QuestGroups. Shown and the touch helpers move into the base. StaffTests' Tap&lt;T&gt;(message, wire) has to go there too, alongside the new Tap(GameObject) that EconomyTests uses, because StaffTests still calls Tap&lt;T&gt; with its own wiring. I'll check that the remaining StaffTests call sites match. Parking gets an optional angle, because StoreTests needs a 90° chair, so the other StoreTests helpers must stop carrying their own copies. TouchFrame and the ability bar stay local to StaffTests, since only it uses them.

No new test is needed, because the existing suites are the check. The staff, economy and store tests should pass unchanged. In particular, the save-then-reopen test should reopen cleanly after Leave, and a test that never opens the store should dispose without error.